The tests for the exam-place paths (issue 66) cover the room trees, a plan's saved rooms and the scholarship approvals list. They don't yet cover the capacity check the exam place distribution page runs when a plan is chosen for an exam. That check decides whether the page reports a distribution error. It should be pinned down on the seeded school: no error when the plan's rooms can seat the exam's students, and the error when they cannot.

The page calls SinavOgrencileriDAL.KapasiteKontrolDagitimStatus with a plan and an exam. It gives 1, which the page shows as its distribution error, when the plan's rooms can't seat the exam's students. The existing test class already has what I need. Plan is the seeded plan, and Mat9T1 is probably the exam. The plan's rooms can be emptied with SinavYeriPlanlariDAL.SaveXML(null, Plan) and rebuilt from a Dugum node for PlanKonferansSalonu/KonferansSalonu marked "New". The test just above it already restores the plan this way in its finally block.

The new test first asserts 0 against the seeded plan, which confirms the conference hall seats the exam as seeded. It then clears the plan's rooms and asserts 1. In a finally block it restores the single conference hall node, following the class rule that a writing test puts back what it changed. I won't build a plan with just too few seats. Emptying the plan is the cleanest edge case and needs no new fixture data. The tie at exactly full capacity is left untested, because I can't tell the seeded counts from here. The header comment also needs to mention the capacity check.